Code that builds containers and card layouts keeps casting results back to RectTransform, or casting a RectTransform up to Transform. This happens after LayoutMgr.AddRectTransform and after ViewInstantiator.AddContainer. The casts are noise, hide what the helpers really return, and could fail quietly with `as`. Callers should get a RectTransform directly and use it without casts.

In the calligraphy quiz card builder, the result of LayoutMgr.AddRectTransform is cast explicitly to RectTransform before it is translated and its localPosition read. A few lines later the card's rt is cast to Transform just to read and write localPosition, which RectTransform inherits anyway. Hub screen-creation code does the same thing, applying `as RectTransform` to ViewInstantiator.AddContainer. This suggests the helpers return a base type, probably Transform, even though they always produce a rect transform.

I am tightening the helpers' return types to RectTransform, probably in files I still need to look at. Then every caller can drop its cast. Removing the cast to Transform is purely cosmetic. Keeping the casts and adding more `as` checks would only spread the problem. Other callers of these helpers need a look to confirm they still compile and do not re-cast. A test should confirm that the card's z ends up at -10 and that the drawing child is still offset by PourcentageCarteBasGauche.